When the Seam environment is left on Auto, the selected config is always Production, even in QA builds, development builds and the editor. Auto should pick the environment that fits the build's compilation directives, as the tooltip already describes, so that non-release builds stop hitting Production.

Right now GetSeamConfig switches on SelectedEnviroment, and the Auto case returns Production directly, the same as the Production case. Any value not matched, Integration included, falls to the default branch and returns the Integration settings. So Auto ignores what kind of build is running. The tooltip probably promises directive-based selection, but the code never looks at the defines.

I want Auto's branch to use conditional compilation. It returns Production under RELEASE_BUILD, QA under QA_BUILD, and Integration under DEVELOPMENT_BUILD or UNITY_EDITOR. Otherwise it returns Production. The order matters: RELEASE_BUILD wins over the editor define, and a build with no define keeps today's Production result. Resolving this at compile time is simpler than checking at runtime, because these symbols are only known to the compiler. The explicit Production, QA and Integration selections stay as they are. I also update the comment to describe Auto. A test should set each define and check the config that Auto returns, including the fallback to Production when no define is set.